The scan code in the scan page's view model is hard to read and doesn't follow the project's C# conventions. The helper that starts a scan is called `ScanAsyncInternal`, but it is a void method that returns at once. Its local progress reporters are named in PascalCase, as if they were properties. The indentation mixes tabs and spaces, so the closing braces and some statements sit at odd depths. There is also a missing space between arguments. I'd like this tidied so it reads cleanly and follows the conventions, with scan behaviour left exactly as it is.

Right now the command handler calls a private void method named `ScanAsyncInternal`. That method builds two reporters, `Progress` (strings posted to `StatusText`) and `ScanStatus` (bools posted to `IsScanning`), both through `Dispatcher.UIThread.Post`. It reports scanning as true, clears `ScannedDesigns`, and reports the source directory. It then starts `ScanDirectoryStreamAsync` with two chained continuations and returns without awaiting. The name suggests a Task-returning async method, which it is not. The locals shadow type names visually: `Progress` even reads like the `Progress<T>` type it is built from. The braces closing the lambdas and a couple of `ScanStatus.Report` calls are indented with tabs, and there is a stray blank line holding whitespace.

I'll rename the method to `StartScan`, which says what it does, fire and forget. It stays void rather than becoming async, because the comment at the call site explicitly describes the command returning at once. Turning it into an awaited async method would change behaviour, and this is meant to be cosmetic. The locals become camelCase `progress` and `scanStatus`, and every use updates with them. That covers the status report, the per-design count, the summary message, the error message in the second continuation, and the outer catch block. I'll normalise indentation to spaces and add the missing space after `progress` in the scanner call.

The only call site in this file is the command handler. I still need to check that nothing else in the project refers to `ScanAsyncInternal`. It is private, so anything outside the class is unlikely. Renaming `Progress` to `progress` also removes the awkward case where the local reads like the `Progress<T>` type name inside the method.

Since nothing functional changes, the existing behaviour is what a test should pin down. Starting a scan sets `IsScanning` true, clears earlier results, and ends with the "Found … designs" summary. A scanner failure surfaces as an "Error scanning:" status, and `IsScanning` returns to false in both cases.